The charged Lightning Arc in DALVEVIK's longsword state hard-codes its full-charge radius and damage. It only matches LongswordArc.FullChargeRadius and FullChargeDamage because a comment says so. If those values are retuned, the discharge quietly drifts out of sync. The full-charge values should have one source.

When the charge is released on the server, this state computes range, radius and damage by lerping on `fraction`. The radius upper bound is a literal 8.5f and the damage upper bound is 19.5f. A comment claims these equal `LongswordArc.FullChargeRadius` and `FullChargeDamage`, but nothing enforces that. Anyone tuning `LongswordArc` would have to remember this second copy. The fix is to reference those two members directly as the lerp endpoints and drop the comment, since the code now states the link itself. Probably both members are accessible constants or statics; I need to confirm their names and visibility in `LongswordArc`.

I'm leaving the minimum values (2.7f, 6.5f), the range bounds and the 1f–2.55f last argument to `Discharge` untouched. The comment only claimed a tie for the full-charge radius and damage, so nothing says the others share a source. Behaviour at any `fraction` should stay identical as long as the referenced values really are 8.5 and 19.5. That is worth checking, and it is what a test should pin: at fraction 1, radius and damage equal the `LongswordArc` values.